Missiles misbehave on their way to a target. When the heading crosses due west, a missile spins the long way round instead of turning the short way. Its shrink-into-target animation also starts at the wrong moment, not just before arrival. Both should look right: turn the short way, and shrink in the final moments before landing.

The end-of-flight check when LastPoint is set has two faults. The distance formula multiplies (FinalWaypoint.X - Location.X) by (Location.X - FinalWaypoint.X), so the X term is subtracted. The root can go NaN or come out too small. Then it turns Speed into 0.0167 * Speed and divides that by the distance, which gives the inverse of a time. I will square the X term properly and treat Speed as pixels per update, so Speed / 0.0167 is pixels per second. Then distance divided by that speed is the seconds left, which compares properly against 0.05 * endAnimation.FrameCount.

The turn compares Rotation and targetRotation directly. Atan2 jumps between +π and -π at due west, so the raw gap looks nearly 2π and the missile turns the long way. Wrapping targetRotation - Rotation with MathHelper.WrapAngle, for both the 0.06 threshold and the sign, turns it the short way even if Rotation drifts past ±π. The plane's turning code has the same flaw and gets the same fix. A test should fly a missile to Mexico, through due west. It should check the cosine of Rotation never gets near due east, and that the shrink starts within roughly the animation's length of flight from the target.